The email and folder setup dialogs, opened from the main form in the Transaction_Email app, are shown modally and then abandoned without being released. Their resources linger until garbage collection. Each time a user opens these dialogs, the form should be cleaned up once it closes. The rest of the setup behaviour should stay the same.

Right now ConfigureEmail creates a frmOutlookSetup and ConfigureFolders creates a frmFolderSetup, both passed _config. Each method calls ShowDialog inside its if condition, then calls BindData and returns true when the result is OK. A form shown with ShowDialog is not disposed when it closes, so each call leaks the dialog until the finalizer runs. I'll capture the DialogResult in a local, dispose the form right away, and then branch on that result. The return values and the BindData call stay unchanged. A using block would also work and would survive an exception from ShowDialog. The straight capture-then-Dispose keeps the shape close to what's there, though it does skip Dispose if ShowDialog throws.

The dialogs probably write their changes straight into _config rather than holding state the caller reads after closing, so disposing before BindData should be fine. That still needs a look. A related spot elsewhere, where the user picks a non-mail folder, returns early without disposing objOutlook, and it gets the same cleanup. A test should check that OK still rebinds and returns true, that cancel returns false, and that each dialog reports IsDisposed after the method returns.